In the login handling and in the two places that move a received print file into the queue folder, the local variables have throwaway names: nameTmp, emailTmp, infoTmp, tmpOrg and tmp. They hide what each value is, the full user name, the e-mail, the text for the confirmation dialog, and the destination path in the queue folder. That makes the code harder to read and review. The names should say what the values hold, and the code should do exactly what it does today: the same files written, the same dialog text, and the same file moves.

After a successful login, the code parses the response into a JObject and builds nameTmp from firstName and lastName, and emailTmp from email. It combines them into infoTmp, the "Benutzer:" / "E-Mail:" text. nameTmp is written to UserNameFilePath and infoTmp goes to Dialog_Confirmation. In the two receive paths, tmpOrg holds Path.GetFileName(receiveString), tmp joins it with QueueFolderPath, and File.Move moves receiveString to tmp. Nothing here is broken. The problem is that "Tmp" suggests scratch values, when these are the real user data and the real destination path.

I'll rename nameTmp, emailTmp and infoTmp to name, email and info. In both receive blocks I'll fold tmpOrg into a single QueueFilePath, computed as Path.Combine(QueueFolderPath, Path.GetFileName(receiveString)). The intermediate file-name variable isn't used anywhere else, so inlining it loses nothing. QueueFilePath also matches the existing casing of QueueFolderPath, TokenFilePath and UserNameFilePath. I'm keeping that PascalCase for locals rather than switching to camelCase, because consistency with the names around it reads better than a half-applied convention. Pulling the two move blocks into a helper is tempting, but the second one stops Form_Home.SynorioPrinterQueueTimer before the move and checks Form_Home.StartTimer after it. A shared helper would have to carry that difference, and that goes beyond a rename.

The names must not collide with anything already in scope. name, email and info need checking against fields or other locals in that login method. QueueFilePath must not already exist in the enclosing receive scopes, or the compiler will report a redeclaration. Each block is its own try scope, so declaring QueueFilePath in both should be fine. Every former use has to be updated, including the user-name WriteAllText call, the dialog constructor and both File.Move calls.

Behaviour should stay identical. A check should confirm that after login the user-name file still contains "first last" and the dialog still shows the same text. After receiving a file, it should land in QueueFolderPath under its original file name, and the timer stop and restart around the second move should be unchanged.